The game never requests its in-app product list from the store at launch, so prices and purchasable items aren't ready when players reach shop screens. Product details should be fetched once when the app starts, before the opening scene loads, and reused for the rest of the run.

GameStart is the one object that lives for the whole run. Its startup sets the hardware level from SaveManager, sets up AnalyticsManager and NotificationManager, and then loads the opening scene through SceneLoader. Nothing in that sequence talks to the store, so any screen that needs product data would have to request it on demand. That probably means a delay or missing prices, and repeated requests on every shop visit. I'll add a single PurchaseManager.LoadProducts() call right after the other managers are set up and before SceneLoader.LoadScene, so the request goes out once and early. I'm putting it here rather than in each shop scene because this object already stays for the whole run and this is where services get set up.

The request itself is probably asynchronous. The scene load shouldn't wait for it, and shop UI still has to cope with products that haven't arrived yet or a store that is unreachable. PurchaseManager needs the LoadProducts entry point and somewhere to keep the results, and I still need to check how shop screens read it. A test should check that products are requested exactly once per launch and that the opening scene still loads when the store doesn't respond.